The driver module that opens MDIGo and presses each desktop entry has the same "note the titles of the windows the desktop owns and close them" loop written out twice: once for the windows the desktop opens by itself after the licence check, and once after every entry is pressed. The two copies should become one, so the two kinds of output line cannot drift apart. The module's header comment also names FrmTraspare twice in a row, which should be trimmed. The printed output must stay exactly as it is.

Right now Passo is a timer-driven state machine. Once FrmPrimo is gone, state 1 sets up the message table through reflection on Talnevel.Generale and ClsLanguage. Later it collects the desktop's buttons into Voci, skipping any whose text is on the command line. It then walks Desktop.OwnedForms, adds each form's Text to a list called controllo, closes each form, and prints the "Desktop" line with those titles joined by "|". The later states press one entry each. After PerformClick they do the same walk into a list called finestre and print the entry's text, the joined titles and the joined Messaggi. The two loops match except for the list name, so they should be one helper.

I'll add a private function, ChiudiFinestre, that does the walk and returns the joined string. Both call sites will then pass its result into the Console.WriteLine they already build. A function that returns the string fits better than a Sub that writes output, because the two lines are formatted differently. The Desktop line carries MdiParent.Name and the button count. The entry line carries the messages after the titles. Only the titles fragment is shared, so only that belongs in the helper. It reads the module-level Desktop, just as the existing code does, so it needs no parameter.

One thing needs care. The loop closes forms while iterating OwnedForms. That is fine only if OwnedForms hands back a snapshot array rather than a live collection. The current code already relies on this, and moving the loop into a function doesn't change it. Order matters in the entry states too. Messaggi is cleared before the click and read after ChiudiFinestre runs, which matches today's order. Closing a window might raise a message box that Messaggio notes, and that still gets counted in the same place. When the desktop owns no windows, String.Join on an empty list gives an empty field, as it does now.

While I'm in Passo, the generale lookup runs at the top of every tick, yet only state 1 uses it. I'll move it inside the branch where FrmPrimo has closed, so the remaining ticks skip a pointless reflection lookup. The header comment says "the desktop (FrmTraspare)" twice. I'll drop the second parenthetical, since the first already ties the name to the window.

The way to check this is that the program's output is byte-for-byte the same as before. That means the same Desktop line with the same titles, and for each entry the same tab-separated fields in the same order. No windows should be left owned by the desktop before the next entry is pressed. A run that skips some entries through command-line arguments should also give the same result as before. If the Desktop line still shows the licence-check windows and each later line shows only what that entry opened, the closing side effect has been preserved.